The chef reward popup shown after an ad or offerwall needs its reward as a character, but there is no way to make one from ad reward data. The popup should show and credit the ads.xml reward node's money, gold, keys and energy, or the plain amounts when no node exists.

Today MCharacter is built from XML through updateXML, but an ad or offerwall reward comes as a small data object. It holds either plain money and gold or an optional reward node of ads.xml. The popup view reads rewardItems to pick pictures and the popup model reads it to credit the player on close, keyed by "money", "gold", "900" for keys and "999" for energy. So I add a constructor that takes this reward data. When nodeXml is present, it reads the money, gold, keys and energy attributes from the node. Otherwise it uses the plain money and gold, with keys and energy at zero.

I keep only positive amounts in rewardItems, so zero rewards get neither a picture nor a credit. The view shows only the first entry, so the order matters: money, then gold, then keys, then energy. I still need to check that attrAsInt does not fail on a node that lacks one of these attributes. Tests should cover a node reward, a plain reward, and zero-amount filtering.